Building the imaging system produces a steady stream of "variable declared but never used" compiler warnings. They come from catch clauses that name the caught exception and then never touch it. This happens in the serial-port reading and position/response parsing code, and in the camera grab retry paths. The noise hides real warnings, so the build should be free of these without changing any runtime behaviour.

Several handlers in this file catch with catch (Exception ex) and never read ex. Some break out of a read loop. Others swallow the failure while reading leftovers with serialPort.ReadExisting() or while parsing hexStr with Convert.ToInt32(hexStr, 16) into iCurrPosition or resp. Because the variable goes unused, the compiler warns once per site. The same pattern shows up in the camera code that retries GrabImage. There the handlers log a message and sometimes rethrow with a bare throw, which never needs the variable.

The smallest fix is to drop the identifier and keep catch (Exception). I could suppress the warning with a pragma or log the exception instead, but logging would change behaviour and belongs to a separate decision about these silent catches. I'm keeping the exception type rather than switching to a bare catch, so the caught set stays exactly the same. The bare throw statements keep the original stack trace, and none of them refer to the names I'm removing. One comment says every exception is retried and the last failure is rethrown; I need to confirm that no code nearby still uses e, ex1 or ex2. There is no behaviour to test. The check is a clean build with no unused-variable warnings and the existing tests still passing.